When a background job ends with an exception, the completion handler still puts the green check on the status label, so a failed job looks like a success. The status should show an error mark when the job failed and the check only when it finished cleanly.

The completion handler takes a RunWorkerCompletedEventArgs `e`. It re-enables the menu strip and button1 and shows the status label again, then always sets `SSProgress.Image` to `CheckGreen`, hides `pnlProcessing` and calls `method_5`. It never looks at `e.Error`. When the worker throws, `RunWorkerCompleted` still fires with the exception in `e.Error`, so the user sees the same check mark after a failure as after a success.

The smallest fix is to choose the image from `e.Error`: `CheckGreen` when it is null, and the `PassError` resource from `ImageResources` otherwise. Everything else in the handler stays as it is. The controls are still re-enabled, the panel is still hidden, and `method_5` still runs last so it keeps the final say on control state. I update the comment to cover the error case as well.

Other completion handlers probably need the same check against `e.Error`. A test should run a worker that throws and confirm the label shows `PassError`. It should also run a normal worker and confirm the label still shows `CheckGreen`.